The model classes describe their navigation properties with LinqToDB association attributes that still set Relationship, KeyName, BackReferenceName and IsBackReference. The LinqToDB version we are moving to probably no longer accepts these settings, so the models warn or fail to build. The associations need to compile cleanly while queries and eager loading keep working as before.

Each association here, QxColour through ColourID and QxQuestionType through QuestionTypeID, sets ThisKey, OtherKey and CanBeNull. It also carries Relationship.ManyToOne, a foreign key name in KeyName and "QxQuestionTypeColourRanges" in BackReferenceName. As far as I know, LinqToDB builds its joins only from the key pair and CanBeNull, which chooses a left join over an inner join. The other three settings were descriptive metadata, probably kept from schema generation, and the newer library drops or rejects them. So I keep ThisKey, OtherKey and CanBeNull exactly as they are and remove only the extra settings. I don't pick a suppression or a compatibility shim: those would leave dead metadata in place.

The XML doc comments keep the foreign key names, so that information stays in the code. The same cleanup is needed in every model that uses these settings. That includes the one-to-many back references that set IsBackReference, and attributes that use nameof on back-reference collections such as QxColour.LeaveTypes. The rest of the project still needs a search for other uses. A test should load QxQuestionTypeColourRange with LoadWith on both navigations, including a row where ColourID is null. It should confirm that the row is still returned with a null QxColour, which shows the join is still a left join.